The Products (J19) work has to show every setting on a content-to-content association. Today the service can only fetch one setting at a time, by association id and setting name, so a caller must already know which names exist. We need a way to get the full list of settings for a given association, in a stable order, so the Products screens can display and edit all of them. Reading a single named setting must keep behaving exactly as it does now.

GetContentToContentSetting currently calls DataAccess.QuerySingle with a SELECT of content_to_content_setting_id, content_to_content_id, setting_name, setting_value and enabled from content_to_content_setting. The query filters on content_to_content_id and setting_name, and an inline lambda builds the ContentToContentSetting. Nothing in the service returns all the settings of one association. The Products (J19) feature needs that list, and a single-row lookup by name cannot enumerate names it doesn't know.

I'll add GetContentToContentSettings(int contentToContentId), which returns a ContentToContentSettingCollection. That type lives in the SettingCollections namespace, so the file needs the using. A second copy of the SELECT and the mapper would drift from the single-row method. So I'm lifting the column list into a private constant, ContentToContentSettingColumns, and the mapping into a static ReadContentToContentSetting(IDataRecord). The existing method then becomes the constant plus its WHERE clause, passed to QuerySingle with the method group, and the new method does the same with DataAccess.Query. This follows the pattern the file already uses for other readers, such as the one reading parameter_type and parameter_value. The other J19 additions build collections the same way: create the collection and AddRange the query result.

The list is ordered by content_to_content_setting_id. Settings have no sort column, and ordering by id keeps the result deterministic and close to insertion order. An association with no settings should come back as an empty collection, not null, and AddRange over an empty query gives that. Disabled settings are still returned with Enabled false. Filtering belongs to the caller, because an editor needs to see them. The single lookup keeps its exact WHERE text and parameters, so its results shouldn't change.

A test should seed an association with several settings, inserted out of name order and including a disabled one. It should check that all of them come back in id order with every field mapped. It should also check that an unknown association id gives an empty collection, and that the single-setting lookup still finds a setting by name and returns nothing for a missing name.